The system tests open windows by adding their scripts directly, not the way the game does. The quit test should behave like a player: dismiss whatever the start left on screen (the rate prompt, the sales), queue the quit window, wait for it to open, then quit.

Today the quit test calls SystemSupport.Add<QuitWindow>() and quits through whatever that hands back, bypassing WindowManager's queue. After StartIsland, a returning player's start probably queues the rate prompt and the sales windows, so a window opened through the queue would sit behind them. I want one helper that closes the head of WindowManager.instance.WindowsQueue through its Window.CloseWindow(), runs a few frames with TestGame.RunUntil, and repeats until IsQueueEmpty. The loop stops after 20 tries so that a window which never closes cannot hang the run, and it then asserts the queue is empty with "windows left open". A second helper, Opened<T>(name), waits via WaitFor for IsWindowOpen(name) and returns GetWindow<T>(name), since the window really opens asynchronously.

The harness must also register the window prefabs kept under Prefabs/Windows, wired like the scene's, or the quit window cannot be found by name. The test should pin down that quitting sets EngineLoop.HasQuit and saves stock 20 as 12.